The ship page shows wrong values in two cases. With no chassis set, picking a booster leaves a stale boosted speed where 0 is expected. Switching the selected weapon should update the reactor readout and turn it red when the load exceeds capacity.

Today, when a ship's speed figures are recalculated, the mass totals are cleared but TopSpeed, BoostedSpeed and the effective pitch, roll and yaw are not. Load also uses Chassis.Speed and the other chassis values without checking for null. So a ship without a chassis either fails partway through loading or keeps old speed values once a booster is chosen. I am guarding the chassis use in Load, including the booster branch, and resetting those speed fields to 0 along with the totals. Putting the guard inside Ship, rather than in the page, means every caller gets the fix.

The UI tests should check what a user sees. In the first test I click btnBooster and expect lblBoosted to read "0"; that case probably has no chassis. In the loaded-ship test I set uosWeapon's CheckedIndex to 1 and expect lblReactor to read "9825.0 / 9000" in red. That confirms the option set recalculates the reactor load and flags it as over capacity.